The record-selection filters across the Tabelle and Analitica screens name their inclusive range comparisons inconsistently (GreaterThanEqualTo, GreaterThanOrEqual, GreaterOrEqual and their "less" counterparts). These spellings probably don't match the members the Operator enum actually offers. Every "from/to" bound should be an inclusive greater-or-equal or less-or-equal comparison, written one way, so the filters build and behave the same everywhere.

Here the DataDa and DataA properties filter STDFixing.DataFixing. DataDa is meant as an inclusive lower bound, with DynamicDate defaulting to DayStart. DataA is meant as an inclusive upper bound, defaulting to DayEnd. The doc comment says equal bounds still match rows at that value, so both sides really do need greater-or-equal and less-or-equal. The trouble is the spelling. This file uses Operator.GreaterThanEqualTo and Operator.LessThanEqualTo, other files use GreaterThanOrEqual or GreaterOrEqual, and the inclusive members appear to be GreatEqual and LessEqual. I am not inventing aliases or a mapping layer. I will point every attribute at those existing members so there is one name per meaning.

The same fix is needed in the Analitica range classes (articles, commesse validity dates, sottocommesse, business units, product lines, cost sub-centres) and in the IVA activity parameters. Other files probably need it too, and I will search the project for any leftover old spellings. IgnoreIfDefault and the DynamicDate defaults do not change. A test should check that a row whose DataFixing equals DataDa or DataA is still included, and that a default bound adds no condition.